The test classes for bosses, fights and projectiles each keep their own private copy of the same small helpers. These helpers place a single enemy through a scene spawner, list the projectiles that are currently active, and kill a role with a lethal networked damage call. The copies have already begun to drift: one places the role template at a different spot from the others, and one uses different type aliases. I want the boss tests to rely on one shared version of each helper, with no local duplicates, and every boss test should behave as it does today.

BossTests has three private helpers that other classes copy. Boss builds a MainHome whose setup callback adds a SceneEdit_Spawner at (0.5, 0) with a normalCount of one. It also adds a SceneEdit_Role child at the origin carrying the roleId and registers that role in the spawner's roleList with weight 1. Flying returns every BaseProjectile whose gameObject is active in the hierarchy. Kill sends the TakeDamageNetwork RPC to all, with damage of minus curMaxHP plus one, as a melee hit. FightTests and ProjectileTests each carry near-identical copies. The shared Run class is the natural home for these helpers, since every test class already goes through it for MainHome, Child, WalkTo and Until.

The fix is to move the three helpers into Run as public statics and have BossTests call them. Boss's callback then shrinks to one call into the shared spawner helper, given the root, (0.5, 0) and the roleId. Every Flying and Kill call site in the gorilla, skeleton king, slime, queen and trap tests switches to the Run-qualified version. The local Fires helper stays. Its polling inside Run.Until now calls the shared Flying, and it keeps its limit of 150 frames and its check on Engine.exceptions. Alive also stays local, because it filters on specific role ids and no other class needs it.

I could leave each class with its own helpers, or wrap them in a base test class. However, the tests are already organised around the static Run facade, and FightTests already needs the same spawner setup with a custom position. A static method that takes the root, the position and the roleId covers both callers without tying anyone to an inheritance hierarchy. Inside Run, which imports System, the projectile lookup has to spell out UnityEngine.Object to avoid a clash with System.Object. It also needs System.Linq for the Where call. BossTests itself probably still needs its own Linq import for Where, Single and Count.

The edge case I want to check is where the role template is placed. The old Boss put the SceneEdit_Role child at Vector2.zero, while the shared helper uses the same point as the spawner. I expect the SceneEdit_Role to act only as a reference that the spawner uses to pick an id, with the spawner deciding the spawn point. If so, the boss still appears beside the player at 0.5. I still need to look at SceneEdit_Spawner to confirm it does not read the template's transform. The Kill behaviour is unchanged: it uses the same RPC name, amount, hit type, damage type and direction as all the copies did. The only difference is that FightTests used aliases, and its now-unused DmgType alias can go.

Other files change alongside this one. FightTests drops its own spawner setup and Kill, and its chest test moves to a shared use-object helper instead of its private Pick. ProjectileTests drops its Flying. All their call sites get the Run prefix. Any other test class that copied these helpers should be checked as well.

No new test is needed, because this is pure deduplication. The existing boss tests should pin the behaviour down. The gorilla test expects two 10001 shots and that killing the boss clears its minions. The king test expects eight 90198101 shots and four skeletons. The queen test expects two 502004 spawns after the death event. The trap dagger test expects 12 base ATK on an enemy-team projectile. All of these should pass unchanged, with Engine.exceptions empty.